The out parameters of the method that builds the feeds-and-speeds ribbon buttons are named in PascalCase, while parameters elsewhere in the code are camelCase. This stands out because the project is going through a wider cleanup of naming and casing. The method should follow the usual parameter naming convention, so the code reads consistently and analyzers stop flagging it. Behaviour must not change.

CreateGetFnSButtons adds a "ESPRIT.MiviNor.MiviNorFnSGroup" group to the "ContextTab.CreateTechPage" tab. It hands back two buttons through out parameters called GetFnSButton and GetFnSManuallyButton. Those names are PascalCase, which C# normally keeps for types and members and not for parameters. Inside the method they look like properties, so the assignments read as if they set fields. The same cleanup also renames SaveDisclaimerAgreement's parameter and tidies names in the geometry helpers, and this method should match.

I only rename the two parameters to getFnSButton and getFnSManuallyButton, and their assignments inside the method. Since they are out parameters, callers pass their own variables and C# does not bind arguments positionally by name unless named arguments are used. I still need to check whether any caller uses named arguments such as GetFnSButton: and update it if so. The command IDs, captions and icons passed to AddButton stay exactly as they are. The behaviour is unchanged, so a build is the main check. A test can only confirm that both buttons still appear with the same command IDs.